The daily bonus countdown breaks when the phone's locale changes between sessions. The saved next-bonus time is written in one culture's date format and read back in another, so the timer misreads or fails to load. Also, once every day has been claimed, a further tap on Watch Video must not pay out again. The countdown should survive a locale change, and the last day should pay only once.

In `DailyBonus`, "bonusday" is written with `DateTime.Now.ToString()` and read with `DateTime.Parse()`, both using the current culture. A string saved under en-US and parsed under de-DE can fail or have day and month swapped, so the countdown breaks. I'll pass `CultureInfo.InvariantCulture` at every write and parse, in `Start` and in the claim path. I'm keeping the string form rather than switching to ticks, because the claim code parses the saved string back on purpose so the countdown matches what a later `Start` loads. Saves already written in a local culture may still not parse; that needs a look. Separately, `GetCurrentDailyBonusModel` never clears `_currentDayBonus`. When every day is claimed, the old day probably stays current and can pay again, so I reset it to null before the scan. `LateUpdate` also calls `UnityAds.Instance` without a null check, unlike `Start`, so I'll add that guard too.

The test base `Play` must reset `CurrentCulture` to invariant so a test's locale doesn't leak into the next. In the map test, I'll set en-US before claiming and de-DE before reloading, and expect `timeText=23:59:5`. For the last day, a second click must leave Gold at 10 and the bonus button hidden.